In the SwordTrainingSetSkillTraceScRsp message class, GetHashCode and CalculateSize both build their result in a local called x. That name hides whether a method is building a hash or a byte count, which makes these methods slower to read and review. I want the accumulators named for what they hold, the same way in this class and its sibling message classes. Behaviour must not change.

Today GetHashCode starts x at 1. It XORs in SkillId and Retcode only when each is non-zero, then XORs in _unknownFields when that is not null. CalculateSize starts x at 0 and adds 1 plus ComputeUInt32Size for each non-zero field, plus the size of the unknown fields. The logic is correct, and the comments already explain the zero-skipping and the byte counts. The problem is the bare x, which tells a reader nothing, so I'm renaming it to hash in GetHashCode and size in CalculateSize.

I'm keeping everything else exactly as it is: the starting values, the order, the non-zero and null guards, and the comments. I considered moving GetHashCode to HashCode.Combine, but that would change the hash values and break with the style of the other message classes, so a plain rename is the right scope. The same rename goes into SwordTrainingSetSkillTraceCsReq, SwordTrainingResumeGameScRsp, TarotBookMultiOpenPackAndUnlockStoryScRsp and ScoreSummary, so the classes stay consistent. In the last two I'm also dropping the redundant (int) cast on the initial value. A test should check that results are unchanged. One case: SkillId 5 with Retcode 0 should still give a size of 2. Equal messages should still hash equal, and a default message should still hash to 1.